In the kanji formation code, several static methods take an integer parameter called kanjiName: the color change method, the kanji change method, and the two debug dictionary helpers. The value is actually an index into the UnionKanji or PartsKanji lists, not a name, so anyone reading or calling these methods gets the wrong idea about what to pass. Across the project there are other local names of the same kind that say nothing or mislead. Please give these parameters names that show they are numbers/indices. Behaviour must stay exactly as it is.

Kanji_ColorChange, Kanji_Change, Debug_DicMaxUnion and Debug_DicMaxParts all take an int named kanjiName. Inside them the value is used as an index into UnionKanji or PartsKanji, for example UnionKanji[kanjiName] or PartsKanji[kanjiName][0]. It is also added to 999 to form the confirmed-kanji code in FieldMap[x, y]. Nothing treats it as a string. The name says "name" while the type and every use say "index", and that is the whole problem: a reader reaching one of these call sites would reasonably expect a string.

I'll rename the parameter to kanjiNo in all four methods. "No" already shows up in this project for indices, as in TetojisCore.DeckNo, so it fits the existing vocabulary. I considered "kanjiIndex" too, but kanjiNo is shorter and matches the naming the codebase already uses for this kind of value. It is a parameter rename only, so call sites keep passing positional arguments and need no edits. The one exception would be a caller using a C# named argument like kanjiName: ..., which would stop compiling. I probably have none, but I should search for "kanjiName:" before I finish.

The method bodies stay identical apart from the identifier. Kanji_ColorChange still tints the piece image, still calls Kanji_Change when isPOS_3 is set, and still writes 999 + kanjiNo into FieldMap. Kanji_Change still plays "kanji_ok", sets the text from UnionKanji, and adds the kanji to SuccessKanji and NewSuccessKanji when it is new. The debug helpers keep the same duplicate check and the same DicKanji scan. I won't touch the count-based loop that decides whether a kanji is new. Restructuring it would be a separate change, and this pass is about names only.

The same clean-up goes through the other scripts at the same time:
- In Deck_SetPiece, Txtn becomes pieceText, and in both Deck_SetPiece and DeckKanjiOut fuga becomes deckKanji.
- In Dic_VideoPlayButton, We becomes pieceNo, and the misspelled VideoPlayReclect becomes VideoPlayRect.
- In DeckSetMain, NamePan becomes pieceImage.
- In Back, pp_flg, hp_flg and op_flg become prof, help and option, since they hold components, not flags.
- In the FieldCommon namespace, pos becomes pieceRect in DownKanjiObj and MaxPiece becomes piece.

Every one of these is local to a method, so there is no effect on serialization or the Inspector.

There is one Unity-specific risk: renaming public fields would lose serialized values. Every name I'm changing is a method parameter or a local variable, none of them are serialized, and scene data is unaffected. The other risk is shadowing. In Back, the new locals help and option must not clash with any member names in that class, and C# will not report it if a local hides a field. Within the kanji methods, kanjiNo must not collide with anything already in scope, and it doesn't.

There is no behaviour to test. The check is that the project compiles cleanly in Unity. Then I'll play through once: form a kanji in a normal field position and in the POS_3 case to confirm the text and the FieldMap value, place and remove a deck kanji, and open the dictionary video path. Each should behave exactly as it did before.